Two things on the world map are wrong. The winter fog's position depends on whichever level is currently being played, not on whether the winter lock level it should stop at is unlocked, so it moves around or lands in the wrong spot. The dotted paths from levels to travel points are also not tied to the travel point they lead to. Both should follow the map's own data.

When placing mapWinterFog, the loop walks the winter entries in levelLocks and looks for the first lock level that has no entry in levelButtons, is still locked, and has a position in levelPositions. The locked test reads DataManager.levelDataList[GameManager.level]["levelUnlock"], which is the current level's flag. It has nothing to do with the lock level under test, so the fog's placement flips with whatever level was last played. The fix is to index levelDataList with levelLocks[mapTypes.winter][i], the same key the other two conditions already use. I'm assuming levelDataList is indexed by level number the same way; that still needs a check.

In the dot-drawing code for travel paths, pos2 is already built from travelPos[travelPath[level]], but the call to CreateDots passes -1 as the fourth argument. That argument probably identifies the far endpoint, so these dots are probably not linked to their travel point. I'll pass travelPath[level] to match pos2. I need to check how CreateDots uses that value so that a real index doesn't clash with any special meaning -1 had. A test should pin both down: the fog stops at the first locked winter level whatever the current level is, and the travel dots carry the travel point's id.